The startup helpers in Module1 that decide whether initialization may run are hard to read. IsSafeToInitialize and NeedsNativeInitialization copy each condition into an int scratch variable, set it to 1 or 0, cast it to byte and test it again. _initatexit_m and _initatexit_app_domain compare EnsureInitialized() against a local set to true. All of this hides what are really a few plain boolean checks. I want these methods to express their logic directly so reviewers can check the loader-reason rules at a glance. Their results and side effects must stay exactly the same.

Right now IsSafeToInitialize works out three facts through int temporaries. The first is whether __native_dllmain_reason is unset (uint.MaxValue). The second is whether __native_vcclrit_reason is set. The third is whether the dllmain reason is neither 1 nor 0. Each fact is written into an int as 0 or 1, then cast to byte and tested. The last one even turns each equality into 1 or 0 with a ternary and compares that to 0. NeedsNativeInitialization puts its whole condition into an int the same way and then converts it back to bool. Both at-exit initializers store true in a local just to compare EnsureInitialized() with it. None of this changes behavior. It is only noise that makes the rules harder to check.

My plan is to write each decision as the boolean expression it already is. In IsSafeToInitialize, the first step returns true when the dllmain reason equals uint.MaxValue. The second returns true when the vcclrit reason is not uint.MaxValue. The final step returns whether the dllmain reason is neither 1u nor 0u. The order of those checks and their early returns stay as they are, and the existing comments still apply word for word. NeedsNativeInitialization simply returns its condition. The two _initatexit methods test EnsureInitialized() directly. I am keeping the [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures unchanged. I could fold IsSafeToInitialize into one long expression, but separate steps keep each comment next to the rule it explains.

I need to confirm that nothing changes in meaning. Casting a 0 or 1 int to byte and testing it is the same as testing the original comparison. The short-circuit order in NeedsNativeInitialization stays as written, so fm(), fn() and the flag checks run in the same order. That matters if those calls have side effects. In the final check the dllmain reason is read twice unless it equals 1u, just as before. Nothing else in the file depends on the removed locals, since they were all method-local.

A test should fix IsSafeToInitialize across these cases: dllmain reason unset, which returns true; vcclrit reason set with dllmain reason 0 or 1, which returns true; and vcclrit reason unset, which returns false for 0 and 1 and true for other values such as 2 or 3. For NeedsNativeInitialization, it should cover both branches. The second branch must return false once __native_startup_state is no longer __uninitialized, even when fn() is true and ba is clear. The at-exit initializers should still allocate their lists only when EnsureInitialized() returns true.